In the attribute grid's column creation for catalog attributes, the local variable holding the catalog looked up from `Catalogs` is named `catapultCollection`. That name is misleading: the value is a single catalog, not a collection, and "catapult" has nothing to do with it. Readers stumble over it when following how catalog columns are built. Rename it to reflect what it holds, with no change in behaviour.

When the attribute definition is a `CatalogAttributeDefinition`, `AllowCatalogColumns` is set and `Configuration` is not null, the code looks up `Catalogs[catalogAttributeDefinition.Catalog]` and stores the result in `catapultCollection`. It returns null, so no column, if the lookup is null. It then projects `CatalogEntries` into `EquatableCatalogEntryViewModel` instances and passes the same object as the catalog argument to the `CatalogAttributeColumn` constructor. The object is one catalog, so the name `catapultCollection` is unclear and suggests something it is not. I'm naming it `attributeCatalog`. That reads as "the catalog belonging to this attribute", and it doesn't clash with the existing `catalog` local, which holds the projected entry view models. I'm leaving that local alone to keep the change narrow, even though it is arguably misnamed too.

The name is used in three places: the null check, the `CatalogEntries?.Select` projection, and the constructor argument. All three have to change together. Otherwise nothing changes: the null-catalog early return, the fallback to an empty `List<EquatableCatalogEntryViewModel>` when entries are missing, and the binding setup stay the same. It is a pure local rename with no public surface, so no other file should need edits. No new test is needed. Existing tests of catalog column creation, if there are any, should still pass, including the case where the catalog is absent and the case where `CatalogEntries` is null.